The student form says "Your data has been Added" or "Updated" whether or not the server accepted anything. It never sends the gender picked in the picker. Typing letters in the ID box crashes the page instead of telling the user. Users are told their record was saved when it was not, and gender is always lost. The form should only report success when the server says OK. It should save the chosen gender, and reject a non-numeric ID with a clear message while staying on the form.

Today NavigateButton_OnClicked starts the PostAsync without awaiting it, shows the "Added" alert at once, then pushes MainPage. The response is never looked at. The ID is converted with Convert.ToInt16, so text like "abc" throws. The Employee built there has no GenderId, so the picker choice never reaches the server. On the edit side, the pick is set with SelectedItem = employee.GenderId, which passes a string where the picker probably expects one of its items. The missing GenderId is why round-tripped students come back with a null gender. The update handler builds the Employee the same way, so it probably has the same problems.

I'll await the request and show the success alert only on an OK status. I'll catch HttpRequestException so an unreachable server doesn't bring the page down. The ID gets a TryParse check that shows an "ID" alert and returns before any navigation. An empty ID stays allowed and goes out as 0. Gender is taken from the selected Gender item's gendername. I'm keeping the navigation to MainPage after a refused add instead of staying on the form. That keeps the flow users already know, and the only thing that changes is the false claim of success.

The tests have to follow the new timing. Navigation now happens after the awaited post, so the add test must wait until MainPage is shown rather than assert it right away. Once it is shown, the stored students can be checked directly with "Female" as the gender. A new test seeds student 63 so the server probably refuses a second add with that ID, and checks that no "Added" alert appears. It also checks that "abc" gives the ID message and leaves ListViewPage1 on screen. The update test first tries ID 79, which probably does not exist, then 71, and requires exactly one "Updated" alert.